Several game enums in this shared definitions file are missing values that the game code needs. AnimationList has no entries for cooperative idle, solo idle or an NPC action, and boss animation code needs die, appear and MAX names. BATTLE_BOMB_EFFECT and BATTLE_PLAYER_STATE have no "none" value. EquipType cannot describe an avatar part. Please add these so the rest of the code can use them.

Right now AnimationList ends with violent and then Num. Its values are implicit, so Num counts the entries before it. The summary comment says Num must be the last entry and that it counts 31. I am adding cooperate_idle, myself_idle and NPC just before Num. That raises the count to 34 and does not shift any existing value, because the new entries come after violent. Boss animations look up die, appear and MAX. I am adding these after Num as aliases of down, entry and Num rather than as new members. New members would change Num and the size of any array indexed by it. Because of that, "Num must stay last" is no longer true, so I am rewriting the comment to describe the aliases. One risk is any code that loops over Enum.GetValues or converts a value to its name. It would now meet duplicate values, and that code still needs a look.

BATTLE_BOMB_EFFECT gets NONE as an alias of UNKNOWN, which adds no new value. BATTLE_PLAYER_STATE gets NONE = -1, meaning the per-frame processing stops. I put it below START = 0 so the existing values stay where they are. EquipType gets Avatar after Protector. The trailing comma fix goes with it. Callers such as UIAvatarSetting now refer to the top-level EquipType. A test should check that Num is 34, that MAX equals Num, that die equals down and appear equals entry, and that no earlier value moved.